The shop window's reward item list panel cannot be reached from ShopView. The other item list panels, such as normal_item_list_panel and chest_item_list_panel, are available by name, but the reward panel is not. Make the reward panel available the same way, so the view can show or hide it like the other lists.

ShopView builds a list of named UI element keys that it registers. The list covers the item list tabs and panels for normal, chest, my-normal and my-chest items, their list roots, and the reward list item and root. There is no entry for the reward list's panel. So any code that tries to get "reward_item_list_panel" through the view probably finds nothing, or the panel is never wired up at all.

The smallest fix is to add "reward_item_list_panel" to that list, beside the other reward entries. I am not writing a separate lookup for one panel because that would break the pattern every other panel follows. The window's prefab still needs a check that it has a child with exactly this name. If it does not, the lookup may fail at runtime. A test should open the shop view and assert that "reward_item_list_panel" resolves to a non-null object, alongside the other panel keys.